Frog and ice goals can become impossible to finish. When frogs are placed, or when ice spreads, the target can be a ball that is not an ordinary colour ball. A frog can land on a bomb or on ice, where no link can ever clear it. Spreading ice can land on a ball that is already ice, including the spreading ball itself, so it is counted twice. In both cases the goal counter never reaches zero and the stage cannot be won. Frogs and new ice should only ever land on uncovered colour balls, so that every such goal stays reachable.

In GameMaster, the three frog-placement loops and the ice-spreading loop pick a target from the balls around a point. The test is: the ball is not dead, not marked, has a type of at most DataMaster.BallType.UFO, and has Hp below 1. Almost every type sorts at or below UFO, including Bomb and Rock and the others, so this test accepts far more than colour balls. As I understand it, ice is a Rock-type ball with an ice flag. That means spreading ice can choose a ball that is already frozen, and a frog can sit on a bomb or on ice, where no chain can remove it.

The test also depends on where UFO sits in the enum, and that order is changing: Boss moves after UFO. A test written against the enum position is therefore brittle as well as too wide. I don't want to patch it by excluding Bomb and Rock one at a time, because that would still depend on the ordering. The colours are the first five values, Yellow through White, and Bomb sorts directly after them. So I will require the type's integer value to be below 5, which means "a colour ball" and nothing else. Keeping Hp below 1 still rules out colour balls with a cover. I will explain the reasoning in a comment at the frog site and at the ice site, because the cast to int looks arbitrary without it.

There is an edge case when no colour ball qualifies. The frog loops simply place no frog there, and the ice loop leaves createBall unchanged. I still need to check what the code after the ice loop does when createBall is never set, because that case may now happen more often. The comment on the enum still says a boss spreads onto the types up to UFO, so that comment probably needs a look too.

Tests should play frog and ice stages from the start. They should check that every frog and every new ice lands on a plain colour ball, that the panel's goal count drops with each clear, and that the count can reach zero.